The host's home scene builds the index page, its device prompts, the player and the home screen, but it has no online page. As a result, scripts that reach for the online match UI find nothing to bind to. That covers the solo-route list, the route leaderboard with its challenge confirmation, the group page, and the mini-map shared by the route and event pages. The home scene should also build a working online page, with its templates in place and its sub-pages starting hidden, plus a mini-map that draws a few roads. This lets those pages open and be exercised like the rest of the home.

Right now the home scene registration builds the index, the device UI with its two no-device prompts, a Player root with PlayerControl, and then calls PlaceHome(index). Nothing creates an OnLineMatchUI or a RouteMinMap. Any code that opens the online page or draws the route mini-map has no object to work with and probably fails on null fields. I want a sibling to PlaceHome, called right after it from the scene registration, that hangs the online page under the same index object.

I'll build it the same way the equip page is built: named children through Child, with the needed components attached and serialized fields filled by hand. OnLineMatchUI gets a "Prefabs" holder that I deactivate, so templates such as selfExerItem, imagePrefab and routeListItem exist to be cloned but never show. SelfExerciseUI gets its item template, a two-slot sprite array for the row backgrounds, and an Image plus LayoutElement template for the elevation chart. routeListUI, unitMatchUI and the challengeAlert inside the route list start inactive, so only the solo list is visible at first, the way the page would open. The alert's back and confirm buttons need both an Image and a Button, because a Button with no graphic is awkward.

For the mini-map I could leave traces empty. However, the route and event pages probably look traces up by road id, and an empty array would hide whether that lookup and the line drawing work. So I give it three traces, named trace1 to trace3, with roadId 1 to 3. Each gets a LineRenderer stored in render, a totalDistance of 6200, and five positions in a straight line, offset per trace along x so they don't overlap. The art stays blank, so this is geometry only. If the real code asks for a road id beyond 3, it will still find nothing. That is acceptable for now, but worth keeping in mind.

Ordering matters in two places. The Prefabs holder must be deactivated before the templates matter, and the route list's component must be fetched before its fields are filled. PlaceOnlinePage also has to run inside the same registration callback as PlaceHome, so both share the index object. Whether other files need the field names exactly as I assume (selfExerItem, sprite, imagePrefab, challengeAlertBackBtn and the rest) still needs a check against the UI classes.

A test should load the home scene and assert a few things. The online page's selfExerciseUI, routeListUI and unitMatchUI are non-null, and only the self-exercise page is active. The Prefabs holder is inactive. challengeAlert starts hidden and its two buttons are wired. The mini-map has three traces with distinct road ids, each with a five-point line.